The finalize state machine still uses the old enum member names for error codes and payload versions: `ErrorLog.NOERR` to mean success and `PayloadVerMan.NONE` when it queues the finalize command. The shared enums are being brought onto one naming scheme, with `ErrorLog.SUCCESS` for success and `PayloadVerMan.Standard` for the normal payload version. Until this class uses the same names it is out of step with the other state machines, and it may stop compiling once the old names are gone. The finalize flow itself must not change.

Right now the finalize state machine starts `Init` with `ErrorLog.NOERR` and returns early for virtual devices. It marks the device as unfinalized. A device in rescue mode ends straight away with `NOERR`. Otherwise the machine steps forward and queues the finalize command, built by `MsgFactory.Create_SendFinalize`, with `PayloadVerMan.NONE` and a 30000 timeout. `End` checks `err == ErrorLog.NOERR` in two places: once to set the unfinalized flag, and once to show the finalize message and possibly close the main window. It always returns `NOERR`.

The cause is only the renamed enum members. The other state machines are moving in the same way. The factory-reset machine goes from `NOERR` to `SUCCESS` and from `PayloadVerMan.NONE` to `Standard`. Another machine goes from `eNONE` and `PayloadVerMan.v0` to `SUCCESS` and `Standard`. So the job is to swap each old name for its new one in this class: every `NOERR` becomes `SUCCESS`, and the one `PayloadVerMan.NONE` becomes `Standard`. I could map the names in one central place or keep aliases, but that would leave two names for one meaning. Renaming in place keeps the code consistent with the rest.

The thing to watch is meaning, not spelling. `Standard` should be the same payload version that `NONE` stood for, and `SUCCESS` should have the same value that `NOERR` had. If either value moved, the queued message or the success checks in `End` would quietly behave differently. I still need to look at the enum definitions to confirm this. The other machines also remap some error codes (`ERRORCOMM` to `ERROR`, `ERROR_CONNAMEALREADYEXISTS` to `RECONNECTFAILED`), but this class uses only the success value, so nothing else here needs mapping.

A test should pin down the behaviour. A virtual device returns `SUCCESS` from `Init`. Rescue mode ends with `SUCCESS` and keeps the unfinalized flag set. The finalize message still shows when `bShowMsg` is set and `bOnClosing` is false. The queued finalize message still carries the standard payload version and the 30000 timeout.